The LDIF parsing code builds debug log messages in local variables with throwaway names such as huhhuh, huh2, huh3 and huh4. These names say nothing about what they hold, and huh3 is even declared twice in neighbouring branches. Anyone reading or maintaining the entry parser has to read each string to work out what is being logged. The variables should have names that state which kind of match was found: mail, member, member-of, group or computer. The log output and the parsing behaviour must stay exactly as they are.

In the switch that handles each LDIF attribute line, the MatchMail, MatchMember and MatchMemberof cases each build a message string, pass it to Logging.Debug with StatusDomain, and update the item. The objectClass-style branch does the same for group and computer values. The only problem is the names of those temporaries. huhhuh, huh2 and huh4 are unclear, and huh3 is reused in two sibling else-if blocks. That compiles, because each block has its own scope, but it reads like a copy-paste slip.

I'll rename each variable after what it reports: foundMail, foundMember, foundMemberOf, foundGroup and foundComputer. Each name is then unique within the method, which removes the duplicated huh3. I could inline the concatenation straight into Logging.Debug and drop the locals altogether, and that would be just as valid. I keep the locals because a pure rename is the smallest edit, and a named string is handy for a breakpoint or for adding a second log call later. The message text, the order of the assignments and the calls to AddAlias and item.Fields.Add all stay untouched, so the log output is identical.

The new names must not clash with any other local or field in this method. That probably holds, but I'll check the rest of the method and the surrounding class before settling on them. Nothing outside this file refers to these locals, so no other changes are needed. Existing parser tests should keep passing as they are. If there is a test that captures debug output, it should still see strings such as "Mail for <DN>: '<value>'" and "Is a group: <DN>" unchanged.